The camera's car-follow smoothing method names its parameter `_smoothMultiplayer`, a misspelling of "multiplier" that reads as though it had something to do with multiplayer. Rename it so the name says what the value is: a smoothing multiplier. Behaviour must stay the same.

In `CameraType`, `SmoothCarFollow` takes `_deltaX` and `_smoothMultiplayer`. The second value only scales `Time.deltaTime` as the interpolation factor in the `Vector3.Lerp` toward the car's new x. The XML doc comment already calls it the "Movement smoothening multiplier", but the identifier says "Multiplayer". That misleads anyone skimming for networking code. Other files in this cleanup have similar misnamed locals, such as `playerCarMeshFilter`, which holds a `MeshRenderer`, and `_initialRealDrivingSpeed`, which holds a raw speed.

The fix is a plain rename to `_smoothMultiplier`. It has to be made in three places that must agree: the signature, the `<param name>` doc tag (or the doc warns about an unknown parameter), and the Lerp call. The parameter is private and positional, so callers probably pass it by position and need no change, though a search for named-argument uses is worth doing. Since nothing else changes, the existing behaviour is the test: camera follow should look identical.